The FolderManager getters for the local scenario, themes, profile, monitor-layout and patients folders return a path under the base folder but never create the folder. On a fresh install or a new base folder, code that lists or writes files there fails because the folder does not exist. Asking for one of these folders should always give back a folder that exists and is ready to use.

Right now each getter just joins BaseFolder with a fixed name. getLocalScenarioDirectory adds "Scenarios" and ManikinGroup, the themes getter that takes a manikinType adds "Themes" and the type, and the profile, monitor-layout and patients getters add "Profiles", "MonitorLayouts" and "Patients". Nothing creates these folders. Any caller that enumerates or saves into them on a fresh base folder probably hits a missing directory. I could add existence checks at each call site, but that spreads the same guard across the project and is easy to forget. It is better for the getters to promise an existing folder. So I'll add one private static helper, local, that combines the parts under BaseFolder and returns Directory.CreateDirectory(...).FullName. CreateDirectory does nothing when the folder is already there and creates missing parents too, so nested paths like Scenarios/ManikinGroup work. I'll update the class summary to say folders are created when asked for.

There are a few side effects. The result is now a full path from FullName rather than the raw combined string, so callers that compare paths as text need a look. An empty ManikinGroup or manikinType just resolves to the parent folder. The parameterless themes getter and the server-path getters stay as they are. A test should point BaseFolder at a new temporary folder, call each getter, and check that the returned folder exists and sits under that base.